Two problems in the album tool's main form. First, when a normal image from the input folder is on screen and I pick one of the rotation options, such as rotate 90, the rotation path runs as if the image came from the clipboard. After that, the current image is not written and advanced as expected. Rotation from the menu should simply apply to the image being shown. The next left click should write it at the configured size and move on to the next file. Second, switching to clip mode with an empty clipboard crashes. It should switch over quietly.

Every rotation handler (Rotate90, RotateM90, Rotate0, Rotate180, MenuItem21 and the one that sets RotateNo to 10) does the same thing. It sets RotateNo and SwRotateOk, calls Option_Set, then always calls Rotate_Check. Rotate_Check probably belongs to the clipboard flow: it checks and re-renders a clipped bitmap. It runs even when Sw_ClipMode is off and the picture box holds a file from the input folder. In that case the shown image and the next write probably no longer match what the user expects. I still need to look at how Rotate_Check and Map_Set treat state in each mode. My plan is to branch on Sw_ClipMode. In clip mode, keep calling Rotate_Check. Otherwise, call Map_Set, which probably redraws the current file using the new RotateNo. I'd rather branch at each call site than inside Rotate_Check, because Rotate_Check may be called from other places where only clip behaviour is wanted.

The second fault is in ClipBord_Out. Clipboard.GetDataObject can return Nothing, and d.GetDataPresent is called on it without a check, so an empty clipboard throws. Adding a Nothing check before GetDataPresent means an empty clipboard just skips the bitmap branch. Whatever else ClipBord_Out does after that branch still needs a look, to be sure it copes with no image.

Tests should pin down both behaviours. For rotation, use a large portrait image (900×1400) followed by a second file. Click Rotate90, then check that the title still names the first file. A left click on the picture box should then write No1.jpg at the configured 640×480 and move the title to the second file. For the clipboard, click get_clip with nothing on the clipboard. The menu text should become the clip-write caption, a click on the form should not throw, and Sw_ClipMode should end up true.